The test harness can run the game with only one kind of altered configuration: a single value in the settings table. Main-menu scenarios need more than that. Some need another config table changed, for example switching on the test-mode flag in the game-value table. Others need a returning player whose saved preferences, such as stamina, diamonds or operation mode, already exist before the game starts. Today none of these setups can be written, so whole behaviours go untested, including the stamina shop's local purchase in test mode and the stamina display for an existing player.

Right now `WithSetting` does the work itself. On first use, when `data` still equals `Root`, it builds a private data folder. Every `Resources` subdirectory except `Config` is symlinked, and the `Config` files are copied so they can be edited. Then it runs a regex replace on `SettingConfig.json` that matches the `{"key":...,"value":"..."}` entry for the given key. The copy-and-link setup is already generic. Only the file name and the pattern are fixed, so the useful step is to pull those out.

I'll add `WithConfig(file, pattern, replacement)`. It keeps the existing first-call setup and applies an arbitrary regex replacement to the named file in the copied `Config` folder. `WithSetting` then becomes a one-line call into it, and its behaviour stays the same. I considered a second special-purpose method for the game-value table, but the entries there are shaped differently (`"testModel","value":0`). A raw pattern handles any table without adding a method per file. Making the new method take a parameter called `file` clashes with the loop variable `file` in the copy loop, so I'll rename that loop variable to `f`. Callers pass patterns as regex, so characters like braces must be escaped, as `WithSetting` already does. A pattern that matches nothing silently changes nothing. The tests should assert on the resulting behaviour rather than trust the edit.

For returning players I'll add `WithPrefs(members)`. It creates the `Save` directory and writes `PlayerPrefs.json` with the given members wrapped in braces. This assumes the engine reads prefs from that file under `Save`, which I still need to confirm. The main-menu tests should pin down two things: a prefs-seeded stamina of 4 appears on the top bar, and enabling `testModel` through `WithConfig` makes the stamina shop buy locally.